During a felony stop, choosing "Position Backup" shows the wait message and reports the positioning task as succeeded, but the backup officers do not really take cover with weapons drawn at the suspect. When the menu is reopened with U afterwards, the item is not usable again. Backup should end up covering the suspect with weapons aimed, and the option should become available once positioning finishes.

The current test checks that the menu closes and the wait message appears, waits for the log line saying 'AchieveFelonyStopBackupPosition' went to Success, and checks that nothing printed ERROR. That passes whenever the task reports completion, whatever the officers actually end up doing. I want the behaviour to be that the unit's peds go to cover. In this test setup the cars have no doors to take, so cover can't come from the vehicle doors. They should have a weapon equipped and be aiming at the suspect. The menu item's enabled state also has to come back when positioning ends. Otherwise the player is stuck after one use. I'll probably make the task run as Executing and finish through the unit's task manager rather than flipping straight to Success. The exact path through the menu and task code still needs a look.

For the test, I grab DispatchController.ActiveTrafficStopBackup[0] before choosing the item. I assert the Executing log line and then wait up to 3000 frames for unit.TaskManager.IsLastTaskActive to go false. After that, every ped in unit.Peds must be aiming with a non-null equipped weapon. Then I let a few frames run, press U, and check that the first item of the visible menu is enabled.